Every pane test has to save the user's add-in settings to the test database by hand before signing in. Forgetting that step makes the pane quietly ignore the test's setup. Signing in should be enough for the configured settings to take effect, so each test states only what it changes.

Right now each test changes admin.Settings.AddInSettings (SelectedProjectId, SortString and so on). It then calls new Users(PaneHost.TestConString).UpdateUserSettings(admin), and only then host.SignIn(admin). The save exists because the pane probably loads settings from the database when a user signs in, so an unsaved in-memory change is lost. The same three-step pattern repeats across the fixtures, next to duplicated Click/Press and Grant helpers. I'll have PaneHost.SignIn persist the user's settings through the test connection string before it signs in, and drop the manual saves here and in the other test files. I'll also move the shared toolbar press into PaneHost and the permission grant into VsDb.

I'm not saving inside VsDb.AddUser, because tests set their settings after creating the user. One case needs care: a host opened with a deliberately unreachable connection string. The save has to keep using TestConString, not the host's own string. The sort test should still see "[Name] DESC" applied, and the 300-defect abort test should still start on the selected project.